The main form's kill-info updater (the bodies-so-far and last-body labels) starts in the constructor, before the form and its labels have been shown. It can therefore try to update controls that do not exist yet. When the thread is aborted at shutdown, its database connection is not closed and the quit signal is not raised. The exceptions and other databases are then compacted while that connection may still be open. Also, after a settings error the form closes but carries on with the rest of its startup. Startup and shutdown should be orderly and reliable.

Right now the constructor creates _killInfoThread and starts it at once. KillInfoTask loops while _taskAbort is false. Each pass reads the body count and last body number for the date in dtpKillDate and pushes them into lbBodiesSoFar and lbLastBody through SetKillInfo, then sleeps for 5000 ms. When the loop exits it calls km.StorageManager.CloseConnection() and sets _quit. That cleanup only runs if the loop ends normally. On the shutdown path where ret is false, the code calls _killInfoThread.Abort(). The ThreadAbortException skips the cleanup, and the compaction that comes next, starting with _exceptionManager.CompactAccessDB(), can run while the thread's connection is still open.

My fix is to wrap the loop in try/finally so CloseConnection and _quit.Set() run on an abort too, and to Join the thread right after Abort. Then compaction only starts once the finally block has finished. I prefer this over polling _quit with a timeout because Join is simpler and finishes once the finally block has run. The cleanup itself stays the same; it simply can no longer be skipped.

The thread start moves from the constructor to MainForm_Shown. By that point the labels have their window handles, so SetKillInfo has a real control to marshal to. I'm not sure whether SetKillInfo checks InvokeRequired or IsHandleCreated, and I need to look at that. Either way, starting after Shown removes the race. In the settings-error branch of MainForm_Shown, this.Close() is currently followed by the rest of the startup, such as the StartInSleepMode handling. I add a return after Close so nothing more runs on a form that is closing. I keep the thread start at the top of Shown, so the thread is running even on that error path. I still need to check that the normal closing code stops it.

Edge cases: if the form is closed before Shown ever fires, the thread was never started, and calling Abort or Join on an unstarted thread will probably throw. The closing logic needs a check for that. A test should show that after an aborted shutdown the kill connection is closed before compaction starts, and that a settings error closes the form without running the sleep-mode startup.